Some windows cannot be managed well through the window manager today. The short `SetWindowStatus` call, which takes no resource type, has no way to pass a callback to run once the window opens. There is no way to ask for the topmost open window while skipping certain kinds, such as tips or plot overlays. Windows marked never-keep are released at the instant they close, before their own closing code has finished, and are released even if they are reopened in the same frame. Callers in other code need these behaviours.

Today the overload of `SetWindowStatus` without a `RessType` looks up the window's resource type and forwards to the full overload, but it always passes `null` as the callback. A caller that wants an on-open callback therefore has to know the resource type itself. I'll add an optional `Action cb` at the end of the short overload and forward it, so existing callers still compile. In the full overload I'm renaming the state parameter to `cbIndex`, because the calling code probably uses that name as a named argument. I'll copy it into a local `state` at the top so the body stays unchanged, and update the summary to say what `cbIndex` means.

When a window with `RST_Never` storage closes, `CloseWindowDelayProcess` runs immediately. The window's own close logic, and whatever runs after it in the same frame, may still touch the window's objects. Also, if something reopens the window later in that frame, it has already been torn down. I'll start a coroutine on the manager instead. It yields one frame, then calls `CloseWindowDelayProcess` only if the root still exists and `m_open` is false. The `root != null` check uses Unity's lifetime check, so a destroyed root is skipped. One edge case needs a look. If a window is closed, reopened and closed again within one frame, two coroutines are queued, and both will find it closed. I need to check whether `CloseWindowDelayProcess` can safely run twice. I'm choosing a frame delay over a timer so that the release is still prompt.

The existing `GetCurWindowRoot(TortaDorWindowEnum)` has a misleading name. It moves the given window to the end of `m_openedWindowList` and then returns the current root, so it is really a "bring to front" operation. Its only caller here is the plot-window path, which ignores the return value. Callers now need "the top window, ignoring these kinds". So I'll replace that overload with `GetCurWindowRoot(params TortaDorWindowEnum[] ignore)`. It walks `m_openedWindowList` from the end and skips null entries, closed windows and any whose `m_currentWindowEnum` is in `ignore`. It returns the first match, or null if none is left. It also has to cope with an explicit null array.

The plot-window code keeps its old behaviour by doing the bring-to-front inline. It gets the root with `GetWindowRoot`, and if it is open, removes it from the list and adds it back at the end. That avoids keeping a second method whose name says "get" but actually changes the list order.

Other code changes along with this. The update flow passes its error-window state as an int cast from the error window's own state enum, which is the `cbIndex` argument. The full-screen window count is now kept as a list of windows, and any callers of it are outside this file. Any other caller of the old single-enum `GetCurWindowRoot` still needs to be found and given the explicit move instead.

A test should check several things. A callback passed to the short `SetWindowStatus` should run after the window opens. An `RST_Never` window should still exist in the frame it closes and be released on the next frame. If it is reopened in the same frame, it should be kept. `GetCurWindowRoot` should skip ignored kinds and closed entries, and return null when nothing qualifies. Finally, the plot window should end up last in `m_openedWindowList`.